The brand request page has several faults. Opening a request looks it up by the wrong value, so the request and its brand often are not found. When saving fails, the error alert appears but processing carries on anyway. Reassigning a request's manager can be done by any logged-in user, even for requests they do not manage or cannot see. The customer registry popup also shows values left over from the previous customer, including the address field. The page should load the right request, stop after an error, limit reassignment to the proper users, and always show a clean popup.

Where the page loads a RichiestaBrand, the call to GetRequestById is passed vgSession instead of vgRequestId, which is already worked out nearby. The lookup then uses the wrong key, vgRequest comes back null or wrong, and the RifBrand branch does nothing useful. Passing vgRequestId is the whole fix.

In the save path, the error branch registers the alert script and calls ClearValues, then falls through to whatever follows in the method. Work then goes on with values that were just cleared. Returning right after ClearValues is the smallest change that stops it, and it leaves the alert as it is.

The manager reassignment handler takes the request from GetEditedObject and then acts on ComboboxManager with no check on who is asking. I want it to return quietly when there is no LoggedUser in session or the request cannot be found. It should go on only if the user is the request's RifManager, or is of type BrandManagerApice or BrandManagerAdministrator. Administrators are further limited to requests where vgRequestController.IsRequestVisibleToUser returns true. I use that existing controller method rather than repeating the visibility rules here. RifManager can be null, so that comparison has to guard for null. Tests should cover each case: the assigned manager succeeds, an unrelated user is turned away, an Apice user succeeds, an administrator succeeds only on a visible request, and a missing session or request does nothing.

For the registry popup, the show routine sets some fields from vgAnagraficaElement. Any field the new record does not fill keeps the old customer's value. Calling ClearAnagraficaData before filling fixes that. ClearAnagraficaData itself misses AnaClienteIndirizzoIndirizzo, so it has to be cleared there as well. I should check that nothing else depends on ClearAnagraficaData leaving that field alone. A test should open two customers in turn and confirm no field, the address included, carries over.